In Fuml.Syntax.Actions, a pin's multiplicity can only be given as plain lower and upper numbers, not as value specifications. An action's results can only be added one pin at a time. Other fUML syntax elements such as structural features and parameters accept lower and upper value specifications. Pins and actions with several results should be just as easy to build.

Today Pin wraps a MultiplicityElement, and its setters write the numeric bounds straight into it; the upper one wraps the value in an UnlimitedNatural. A caller who has a ValueSpecification for a bound, which is what model loaders usually carry, has no entry point on the pin. It has to reach into multiplicityElement directly. StructuralFeature and Parameter are getting setLowerValue and setUpperValue overloads that simply forward to their multiplicityElement. I'll mirror that on Pin so every multiplicity-bearing element reads the same. Duplicating the bound logic in Pin would let it drift from MultiplicityElement, so I'll only forward.

On the action that holds the result pins, addResult takes one OutputPin, adds it to the outputs and appends it to result. I'll add a list overload that calls the single version for each pin, keeping their order. An empty list then does nothing. A test should check that pins from the list appear in both outputs and result in list order, and that the bounds given through a pin's setters are the ones its multiplicityElement holds.